The combo display has an optional hook that plays an Animation clip, chosen by name, whenever a kill raises the combo. We no longer want that behaviour. The combo label should just show the current count while a combo is active and hide when it breaks.

Right now `UIEffect` exposes `m_ComboAnimation` and `m_strComboAni` in the inspector. After it updates `m_ComboLabel`, it plays that clip when `a_bKill` is true, the combo is above zero and an Animation is assigned. The hook is optional and hangs off a string clip name. Keeping it means a hidden side effect on the label that we don't want. Leaving the fields unassigned would silence it, but the fields would stay around as dead configuration. So I'm removing both fields and the play call outright. The label logic stays the same: it is active only when `a_nCombo > 0`, and its text is the count.

Once the call is gone, `a_bKill` probably has no remaining use inside this method. I need to look at whether the parameter and its callers should be simplified. Prefabs or scenes that assigned these fields will keep stale serialized values. Unity ignores those, but they are worth cleaning up. A check should confirm that the label still toggles and updates correctly on both kill and non-kill combo changes, and that no animation fires.